Date and Period each have their own TypeConverter: DateConverter and PeriodConverter. Both exist so a bound text box or grid cell can set the value from text, and apart from the type they build, the two classes are identical. Any future text-parsed type would need a third copy. The wanted outcome is one shared way to read these types from text. Date and Period must behave exactly as they do now when bound.

Today DateConverter and PeriodConverter each override CanConvertFrom to accept a string source type. Each ConvertFrom then calls new Date(s) or new Period(s), and falls back to the base class for anything else. The only difference between them is the constructor call. Each type already has a constructor taking a string, so I can make one generic converter, TextConverter<T>, whose ConvertFrom builds T through Activator.CreateInstance(typeof(T), s). A generic attribute argument like typeof(TextConverter<Date>) is allowed in C#, so the attributes on Date and Period can name the closed generic type directly. PeriodConverter then goes away, and DateConverter is renamed in place.

One trade-off is that a missing string constructor now fails at run time, not at compile time. Also, parse errors thrown inside the constructor arrive wrapped in TargetInvocationException rather than raw. I still need to check whether any binding code catches the original exception type. Any other references to DateConverter or PeriodConverter by name also still need a look. A test should convert "28/09/2012" through TypeDescriptor.GetConverter(typeof(Date)) and "3M" through TypeDescriptor.GetConverter(typeof(Period)), check that the resulting values match the direct constructors, and check that both still report they can convert from a string.